The bindings code is cluttered with casts that do nothing: the tab control cast before reading SelectedIndex, and the IDelegateEvent cast around CanExecuteChanged's add and remove handlers. They make the code harder to read and maintain. It should read plainly while behaving exactly the same.

In the selection handler I cast ViewModel.it to SelectingItemsControl before reading SelectedIndex. In the command's CanExecuteChanged accessors I cast CanExecuteChangedEvent.Publish to IDelegateEvent<EventHandler> before calling AddHandler and RemoveHandler. Both casts are probably upcasts the compiler already applies. If `it` is typed as the tab control or a subclass, the cast is a no-op. If Publish already exposes IDelegateEvent<EventHandler>, that cast adds nothing either. The same pattern shows up in the helper classes, which get the same cleanup there: explicit casts on null, Unit and FSharpFunc arguments, and on the Publish handlers.

I will drop the casts and keep the logic as it is. The index is still read from the control, and a negative index still means None. If SelectedIndex or AddHandler were reached only through an explicit interface implementation, removing the cast would break the build. I still need to confirm the declared types, and the compiler will catch it if I am wrong. A test should pin down that subscribing and unsubscribing from CanExecuteChanged still works, and that the reported selection still follows SelectedIndex, including None for a negative index.